The player can trigger a second shot during the short wind-up before a shell or mega blast actually launches, which lets extra projectiles spawn. Firing should lock as soon as a shot starts, and unlock only once that shell is resolved, including when the player blows it up mid-flight.

Right now `Fire()` waits on `PlayNukeDeployed(0.75f)`, instantiates the projectile, and only then calls `SetFireState(0)`, which probably turns off the fire input. `ArmMegaBlast()` counts down `shotDelayTime` while sending `ChangeShotDelay`, and it doesn't lock firing at the start. During either wait the barrel still counts as ready, so a second press starts another coroutine and a second shell. I could add a separate "busy" flag inside this class, but `SetFireState` is already the lock the rest of the game uses and unlocks. So the simplest fix is to call `SetFireState(0)` as the very first thing in both coroutines.

This only holds if every path that ends a shot sets the state back to 1. The shell's explosion code needs a self-destruct path that broadcasts `SetFireState(1)` to its parent. It also needs a case where the player's shell lands after the player is gone, which clears `GameManager.playerProjectileInFlight`. Other files that send `SetFireState` still need a look. A test should check that pressing fire twice inside the 0.75-second delay yields exactly one projectile. It should also check that after a self-destruct the player can fire again.